After the risk map is finished, the test only checks the stored state of the first stage-4 step. It never checks that the user can reach stage 4: its entry on the dashboard and its first step should be enabled, and the next step should stay locked.

Today the test finishes ElaborarMapaDeRiesgos and then checks two things. The dashboard label bapElaborarMapaDeRiesgos_lblEstadoActividad must read "Terminada", and EstadoDe must return 1 for IdentificarControlesNecesarios. That proves the state machine moved forward. It does not prove the pages show it. A page can look up the wrong activity name or apply its enabling rules wrongly, and the user would then see disabled buttons even though the state is correct. So I want to assert on the rendered HTML.

I'll use the Habilitada helper in two places. On the dashboard, bapSeleccionControlesNecesarios should be enabled. I'll also fetch SeleccionControlesNecesarios.aspx through navegador.Obtener, passing IdEmpresa=1 and the study id. On that page, bapIdentificarControlesNecesarios should be enabled. bapEvaluarProteccion should stay disabled, because its predecessor is open but not finished. That negative check is what catches a page that enables everything.

These assertions go inside the existing Try, so the Finally cleanup still runs if one fails. The activity names that pages pass to ObtenerEstadoInstancia have to match the state machine's definitions. That probably deserves a look across the other pages too.